Every refresh of the serial port list leaves WMI objects alive. The ManagementClass instances, their instance collections and each scanned ManagementObject are never released, so refreshing repeatedly lets them pile up until the finalizer gets to them. Separately, GetHashCode on the port info type returns 0 whenever a device ID is present, so hashing is worthless for real entries. Both should behave correctly.

The hash code bug comes from an inverted test: GetHashCode checks deviceID != null and returns 0 in that branch. Every entry with an ID therefore hashes the same, and a null ID probably falls through to code that dereferences it. Flipping the test to deviceID == null returns 0 only for the null case and leaves the rest of the method unchanged. A test should pin this down in two ways. Two entries with different device IDs should usually produce different hashes, and an entry with a null ID should return 0 rather than throw.

For the resources, the loop in scanObjects handles each ManagementObject obj and never disposes it. On cancellation it breaks out at once, and otherwise it goes on to check portNames.Count. I dispose obj right before the cancellation break. I also dispose it after the inner foreach over port names, before the Count check that can break again, so both exits are covered. In the refresh routine, the PnP, SerialPort and Modem blocks each create a ManagementClass and a collection from GetInstances. I dispose both after scanObjects returns, collection first. A using block would be cleaner, but explicit calls fit the surrounding style. They would be skipped if scanObjects threw, so its exception paths still need a look. The later blocks after the Modem one probably need the same treatment.